On the ticket settings form, the default-size button stays clickable even when the size controls (columns, rows, printer model) are disabled for the current ticket. It should be enabled and disabled together with those controls, so users cannot reset a size they are not allowed to edit.

When the form loads m_currentTicket, it has one branch that turns on spinnerCols, spinnerRows and lstPrinterModel and fills the spinners from the ticket, and another that turns them off. btnDefaultSize is not touched in either branch, so its Enabled state is whatever it was before. That means on a ticket whose size is locked, a user can still press it and probably push default values into the spinners or the ticket. I will set btnDefaultSize.Enabled to true and false in the same two places as the other size controls. That keeps all the size-related enabling in one spot, which is better than guarding inside the button's click handler.

This needs no other code change. A test should load a ticket that takes each branch and check that btnDefaultSize.Enabled matches spinnerCols.Enabled. It should also check that when the form switches from an editable ticket to a locked one, the button goes back to disabled.